Two problems affect the scripting operators. The first is in the less-than operator. Its validity check accepts two operands of the same type when that type implements IComparable or IAlternativeComparable. At evaluation time, though, operands that are only IAlternativeComparable fall through and throw "unable to use under current object condition". Expressions the checker approved should evaluate and give a 1.0/0.0 result.

The second problem is in the Children setters of the operators. When an array is rejected, it has already been stored. A failed assignment should leave the previous children untouched.

In DoTypedEvaluation, the less-than operator has two paths. It compares two IComparable values directly, and it handles vector/vector or vector/numeric pairs element-wise. Everything else reaches the final InvalidOperationException. The validity check accepts the same type through either interface, and the comment there already admits that IAlternativeComparable operands fail only when evaluated.

I plan to add a branch after the IComparable one. It applies when both values have the same runtime type, that type is IAlternativeComparable, and it is not a VectorDataType. It calls IAlternativeComparable.CompareTo and maps a result below zero to 1.0 and anything else to 0.0. The vector exclusion matters because vectors probably implement IAlternativeComparable too. Without the exclusion they would be caught here instead of going through the element-wise path further down. I also want the same-type requirement so that mixed pairs still end at the exception. The greater-than operator needs the matching branch, and the comments that describe the mismatch need updating.

The Children setter currently assigns children first and then validates it. A null or wrong-length array therefore stays stored even after the ArgumentException. I will check value and assign only after it passes, and do the same in every operator setter, including the one-operand and one-or-two-operand variants.

Tests should cover these cases:
- Two same-typed IAlternativeComparable scalars evaluate in both orders.
- Vectors still compare element-wise.
- Mixed non-vector types still throw.
- A rejected Children assignment leaves the earlier array in place.